Exporting a report definition to a new Access file does not work: the export routine names a connection type and a grid row state that the Easy.Win library does not seem to provide under those names. The project probably fails to build, and the export is unusable. The routine should open the new file through the library's OLE DB connection type. It should also mark every row of the designer grids so that each one is inserted into the empty file, for report styles 1, 2 and 3 and the related grids. After the export, the designer's real row states must come back unchanged.

The export routine creates the target .mdb file and opens it with an EasyDBConnection built as ConnectionTypeEnum.MSAccess, using a Jet 4.0 OLE DB connection string. For each report style it goes through the designer grids. For style 1 these are the main grid, GridRelation, GridField and GridParas. For style 2 they are GridField and, when present, the DataColumnSet grid. For style 3 it is GridField. The relation-reports manager and the command manager grids are handled as well. In every row the routine stores the current ItemState in Rows(i).Tag and sets the state to ModifiedStateEnum.Add, so that the later Update writes the row into the new file.

The problem is the names. The sibling export and import code uses other members for the same ideas: AccessConnection, Access and OleDbConnection for the connection, and DBConvert and Updated for the row state. They cannot all be right. Those files are being changed to ConnectionTypeEnum.OleDB, ModifiedStateEnum.NewModified, DataModified and BufferNameEnum.PrimaryBuffer. I take those as the names Easy.Win actually exposes. MSAccess and Add are probably not members of those enums, so this file most likely does not compile, and the export cannot run.

For the connection I am using OleDB. The connection string is already a plain Jet OLE DB provider string, so no Access-specific type is needed. For the row state the choice is between NewModified and DataModified. This routine writes into a freshly created, empty file, so every row has to go out as an insert. NewModified means a new row, which is what the old Add was clearly meant to express. The bill-designer export, which also fills a new file, uses NewModified for the same job. The definition export switches to DataModified, but that routine works differently, and copying it here would probably produce updates against rows that do not exist in the new file.

The Tag handling stays as it is. Each row's real state is saved to Tag before the override, and the comment here already warns that those Tag values must survive until the states are restored. That restore code, which casts Tag back to ModifiedStateEnum, still needs a look to confirm it uses only names that exist. The same goes for the Catch path, if there is one. If any grid there still uses a stale enum member, the designer could be left with every row marked as new. The next normal save would then try to insert duplicates into the main database.

This file calls ItemState with a single argument and no buffer name. Two of the sibling files pass BufferNameEnum.PrimaryBuffer explicitly. I am leaving the one-argument overload alone because it is not part of the naming problem. It is probably the primary buffer by default, but that is worth checking against the grid class. Other edge cases are a grid with zero rows, where the loop simply does nothing, and the optional grids for style 2 and for the managers, which are only touched when their forms exist. The existing Else branches keep that behaviour.

A test should export one report of each style to a new file and check that every row of each grid arrives in the matching table. It should also compare each grid's ItemState before and after the export and confirm they are identical. That includes rows that were unsaved or modified, because this is the part most likely to break silently. A build of the whole project is the first check, since the stale enum names are the actual fault.